Every absence test class (registration, form, collective and custom absence tests) repeats the same setup by hand. Each one builds a container, registers the host stubs, initialises the payroll module and seeds an employee with a Monday-to-Friday week, 8 daily hours and, in several classes, the 14516 HR row. The copies have already drifted in style, and the collective tests even assemble the custom absence model themselves. I want one shared test fixture for this environment, so each test class only states what is specific to it. The existing tests must keep exactly their current behaviour and assertions.

Right now the constructor of AbsenceRegistrationTests does all the wiring itself. It creates a UnityContainer and calls HostServices.Register and new PayrollModule(container).Initialize(). It then resolves and casts EventMgr and HRMgr into fields and adds employee 7 (Nowak Anna) to the EmployeeMgr stub. It builds a HashSet of the five days from Monday (2024-03-04), assigns it to WorkDays, and sets DailyHours to 8. Finally a private SetHrRow helper adds an HR component row spanning January 1 to December 31 of the current year. AbsenceFormTests, CollectiveAbsenceRegistrationTests and CustomAbsenceRegistrationTests carry near-identical copies, building the work days with Enumerable.Range where this one uses a loop. Any change to how the stub host is brought up has to be made four times.

I am moving this into a shared AbsenceHost fixture. It exposes Monday, Container and EventMgr, plus AddEmployee, SetHrRow taking an explicit employee id, SelectEmployee and CustomModel. In this file the constructor shrinks to an AddEmployee call and one SetHrRow for component 14516. The Monday field becomes an alias of AbsenceHost.Monday, so every date arithmetic in the tests keeps the same base. Field accesses become host.EventMgr and host.Container. The collective tests never set an HR row but relied on the work days and 8 daily hours, so AddEmployee probably has to seed those for each employee it receives. I'll make sure it does, otherwise the work-day calculations silently change.

I considered a static base class or an xUnit class fixture, which the repeated constructors seem to invite. A class fixture would share one container across all tests in a class. Several tests mutate state: DailyHours set to 4, FirstOpenDays on PeriodMgr, definition names on EventDefMgr, Picked employees. Shared state would leak between them. A plain field initialised per test instance keeps today's isolation, because xUnit constructs the class anew for each test. Composition also leaves the classes free of an inheritance chain.

Some details need care. host.EventMgr must be the same instance the container hands to models, or the DailyHours = 4 test stops affecting GetNumberOfWorkDays. The HR row dates should still be derived from DateTime.Now.Year, as they are now, so ReadVacationBalance keeps finding rows. SetHrRow now takes the employee id first. The balance test's call must keep its attribute ids and values in the same order. I am keeping the direct resolves and casts of PeriodMgr, EventDefMgr and CppEmployeeMgr in the tests, since those are per-test tweaks rather than common setup. The Stubs.Host import stays for them. Only imports tied to the old setup go.

The other absence test classes move to the fixture in the same way. The form tests get SelectEmployee in place of their local view-model construction. The collective tests take CustomModel in place of hand-built EventsModel and HrDataStorage wiring. They still register their employees in the CppEmployeeMgr stub themselves, and they resolve IPeriodMgr from the container rather than keeping a local. I also need to check that nothing else in the test project still depends on the removed private fields.

No new behaviour is under test, so the existing tests are the check. Saving and confirming a vacation must map to the right event definition and close the event. The overlapping-event refusal must still name the conflict. Work-day recomputation must still react to the 4-hour schedule. The HR-based vacation balance must still clamp the negative overdue limit to zero. The closed-period constraint, the name lookup order and the multi-selection text must all come out as before. If any of these shifts, the fixture is not reproducing the old setup.